When the win-condition HUD starts with no controllers and several win conditions are active, probably only the first gets its own controller. When controllers already exist, the one that is rebound gets no level JSON. Every active condition should display properly, with level data.

Inside the loop over `data`, the code checks whether `winConditionControllerList` is non-empty each time it reaches an active condition. The branch for an empty list is not in the lines I am changing, but it probably creates a controller and adds it to that same list. If so, the check becomes true after the first active condition. Every later condition then rebinds `winConditionControllerList[0]` instead of getting its own controller, and `canClean` is set to false partway through. The fix is to read the list's state once, before the loop, into a local flag and branch on that flag. The check then reflects what the list held when the call started. I update the comment to say this.

Separately, the rebinding path passes `null` as the level JSON to `SetData`. The `leveJson` parameter is already available, so I pass that instead. A test should start with an empty list and two active conditions, and expect two controllers. It should also check that a prefilled controller receives the JSON.